Pinch-to-zoom on the ship follow camera works backwards. Spreading the fingers apart zooms the view out, and pinching them together zooms it in. This is the reverse of what players expect on touch devices. Spreading the fingers should zoom in and pinching should zoom out, within the existing zoom limits.

`Zoom` adds `delta * zoomSpeed` to `camera.orthographicSize` and clamps the result between `zoomSizeMin` and `zoomSizeMax`. Its doc comment says GameInputManager's pinch delta is negative while the fingers move apart. That sign convention is wrong: the delta is positive when the fingers spread. Adding a positive delta grows the orthographic size, so the camera zooms out when it should zoom in.

I could flip the sign inside GameInputManager. Other code may read that delta, though, and I would need to audit every consumer. The contained fix is to subtract `delta * zoomSpeed` here and correct the comment to say the delta is positive while the fingers move apart. The clamp stays exactly as it is, so the zoom limits still hold. I should still check whether anything else calls `Zoom` with a different sign convention, such as a mouse-wheel path. A test should pin down that a positive delta reduces `orthographicSize`, a negative delta increases it, and large deltas still clamp to the min and max.